Saving device group membership fails when no camera is selected. For example, adding a device like a dock to an existing group and saving with a selection count of zero does not persist the new member. After a reload, the member is missing. Saves with nothing selected should still store group members. Large saves should also not fail just because the progress figure gets big.

In the device group save worker, `_saveCompleted` scales the caller's completed count onto `_requestTotalToUpdate` by dividing `totalCompleted` by `_requestModelsCount`, which comes from `request.SelectionCount`. When the selection count is zero, that division yields NaN (or infinity). `Convert.ToInt16` then throws, so the worker never reaches the member save. The existing comment also notes that `Convert.ToInt16` throws once the result passes 32767, which caps how big a save can report progress for.

I'll guard the zero case and use `totalCompleted` unchanged, since there is nothing to scale against. I prefer this to clamping the divisor to one, which would misreport progress. I'll also convert with `Convert.ToInt32` to lift the 16-bit ceiling. The `_saveCompleted` field type probably needs a look so it can hold an int. The code that consumes that progress value should be checked as well.

The test should pin down the reported case. It clones "Floor 1", adds the Dock as a member, and calls `SaveDeviceGroupsWorker` with `SelectionCount` 0 and a completed count of 0. After reloading the site, it asserts that Dock is a member of the group.